This data page still points at the old "norlario" database and reads the reference year and month from the environment variable group of the same name. It also uses older enum member names: FieldType.LongInteger and FieldType.Integer, and FormPositioningEnum.CurrentItem. The shared data layer and the sibling pages now use the bririvik_castelo database and renamed enum members, so this page has fallen out of line. It should target bririvik_castelo and use the current names. Its behaviour must stay the same: Repeater1 shows only the logged-in cost centre's rows for the current reference year and month.

Today DatabaseName returns "norlario". When the page is not in the "1 = 2" branch, it builds Repeater1's FiltroAtual from three values:
- CC_ID, taken from LoggedObsUser and typed as FieldType.LongInteger
- anoReferencia, taken from EnvironmentVariable.norlario.TB_MES_REFERENCIA and typed as Integer
- mesReferencia, from the same place and typed as LongInteger

LoadItemFromControl uses FormPositioningEnum.CurrentItem to select the current item in Normal state. So does the Repeater1 postback path, which calls PageShow with CurrentItem when ShowDataWasReady is set. The other pages being moved to the new base use different names: FormStateEnum.Normal and Insert, FormPositioningEnum.Current, and FieldType.String. This page needs the same move, to the new positioning name and to bririvik_castelo.

The fix is a rename, not a redesign. DatabaseName returns "bririvik_castelo", and both reference values come from EnvironmentVariable.bririvik_castelo.TB_MES_REFERENCIA. Whether that environment variable group exists with the same anoReferencia and mesReferencia members still needs a check in the project. LongInteger maps to Int64 and Integer maps to Int32. CurrentItem becomes Current in both places.

The month is typed as a 64-bit value while the year is 32-bit. That looks inconsistent, but I keep it as it is. Retyping mesReferencia could change how Dao.ToSql formats it, and this task is about alignment, not behaviour.

I also leave the filter's shape alone:
- the column quoting through Dao.PoeColAspas stays
- the parenthesis grouping stays
- the trailing true argument to ToSql stays

The try/catch that falls back to "1 = 2" keeps covering the case where the environment values are missing or fail to convert. In that case the repeater simply shows nothing instead of throwing. The first branch, which sets "1 = 2" outright, is also untouched.

Other pages and the shared enums change alongside this one. The FieldType and FormPositioningEnum renames only work if the COMPONENTS.Data and PROJETO.DataProviders definitions expose Int64, Int32 and Current. Any other page in the project that still uses the old names or the norlario variable group probably needs the same treatment. A search for the old identifiers is worth doing before building.

Tests should pin down four things:
- DatabaseName returns "bririvik_castelo".
- With a known logged user, year and month, FiltroAtual equals the same string the old code produced for the same inputs.
- When the environment values are absent, the filter falls back to "1 = 2".
- In Normal state, LoadItemFromControl selects the current item, and a postback originating inside Repeater1 with ShowDataWasReady set re-shows the current item before the repeater path is handled.